Saving a client through the clients screen fails when its IP address is a full, uncompressed IPv6 address such as 2001:0db8:85a3:0000:0000:8a2e:0370:7334, because the ip_address field only allows 30 characters. Any valid IPv6 text form without zone should be storable so kiosks on IPv6 networks can be registered.

Today the client model's ip_address carries MaxLength(30) and the clients.ip_address column is character varying(30). The doc comment says thirty characters cover an IPv6 text form without zone or embedded IPv4, but that is wrong: the fully written-out form is 39 characters, and forms with an embedded IPv4 are longer still. I could shorten addresses on input by compressing them, but that changes what the operator typed and still leaves embedded-IPv4 forms at risk. Widening to 45, the longest IPv6 text form, is simpler and covers every case without zone. So I raise the attribute to 45, fix the comment so the thirty-character claim stays only with mac_address, and add a migration that alters the column both ways. The model snapshot probably needs the same update, which still needs a look.

For the test, the registration case in HubTests currently gets its client from Hub.AddClient. I want it to create the client as admin through svc/Clients with the full 39-character address. It should assert a Created status and take client_id from the response. The rest of the connect and disconnect flow then runs on that client, which pins both the save and normal registration afterwards.